The customer file form carries an asynchronous routine that loads the archive counter and the client balance. It appears to be leftover code that nothing runs any more. Dead code like this misleads readers about how the form fills those figures. Remove it, and similar unused members in other forms, without changing how anything behaves.

Today `LoadCountersAsync` in `FrmCrmCustomerFile` hides the balance when `service.ID` is zero or less. Otherwise it captures the client ID and runs `SilaArchiveLauncher.Count` on a background task to set the caption of `BtnArchive`. It then fetches `SilaCrmDesktop.FinancialSummary` and shows the balance, or hides it if that call throws. It is an `Async Sub`, so nothing could await it. I need to search the whole project for callers, including designer files and event wiring, before I delete it. If the counters are loaded some other way, or not at all, this routine only makes a reader think a live path exists.

I am deleting the routine rather than reworking it to return a `Task`, because reviving an uncalled path would change behaviour. `ShowBalance`, `HideBalance` and `OnUi` stay, and I need to check whether anything else still uses them. The same cleanup covers similar leftovers in other forms: `HeaderSeq`, the `FrmFinalTableFatora` properties and `Frm_load`. A clean build is the main test. A smoke test should also confirm that opening a customer file still shows the same archive caption and balance as before.